The test scene that stands in for the real game is missing pieces the game code now depends on. Touch and jump input, leaving a run for the main menu and starting a run all go through the gameplay recorder. Tests cannot record a run and replay it with its intro texts. The cross-promotion popup should also start hidden rather than fully visible. The scene should match the real game closely enough that record mode, force-play replay and the other small flows can be run end to end.

The Scene builder puts together a fake hierarchy with Add, Node and Nodes. It wires the main character, sky, canvas, the cross-promotion popup, WWWHandler and WeldenexAdsController. It has no AutoPlayAction, yet MainCharacter's Jump, JumpEnd and touch methods now call AutoPlayAction._this.AddAction, and HudManager's return to the main menu calls EndRecord. Without the component, any input in a test would probably fail on a null instance. So I add AutoPlayAction under the canvas with nine intro-text CanvasGroups, created inactive. The replay test asserts that ListIntroText[1] becomes active after playback, so each entry has to exist and start off. I also add a CoinHit object with an inactive Effect model and timeAddCoin of 0.1f, and an AnimCharacterConfig with an empty _listAnimChar. These probably serve code paths around the character that would otherwise find nothing. I still need to check exactly which callers read them.

For the cross-promotion popup, I set the CanvasGroup alpha to 0 so it starts hidden instead of fully visible. That is probably closer to how the real popup starts before it shows itself. Tests should pin down the whole flow. In ModeRecord, a run's jump and left actions are captured and written. ModeForcePlayRecord then loads them back in order, and after playback the character is jumping with _touch at -1 and the intro text is shown.